While chasing the player, the enemy shark steers straight at its target and never checks for obstacles ahead, so it can run into things that it would avoid while patrolling. The shark should avoid obstacles during a chase the same way it does on patrol, diving under them. Raft approaches should stay as they are.

In Update, CheckObjectsBeforeUs runs only when _patrol is set. A chase (_moveToPlayer) and a raft approach skip the check and steer straight at their target. That is why a chasing shark goes right into obstacles. The fix is to also run the check when _moveToPlayer is true, and to leave raft approaches out. Widening the condition is enough to turn the check on for the chase.

Inside the check, the dive aims DOLookAt at _patrolWayPoints.GetCurrentPoint() pushed down by _deep. During a chase that would turn the shark toward a waypoint it is not heading to. So the look target has to become _target while chasing and stay the waypoint otherwise. The depth logic stays the same: _deep is multiplied by 1.4, _needDeep is set, and DOMoveY clears it when done. A test should check three things. A chasing shark with an obstacle ahead dives and keeps facing the player. A patrolling shark still faces its waypoint. A raft approach never runs the check.